The method that draws an item's publication date names the rectangle it returns `withdrawRect`. That reads like "withdraw" and hides what the value is. It should be renamed so it plainly says it is the area just drawn. This is a readability cleanup only. Drawing and the returned value must not change.

The method builds a `FormattedText` for `pubDate` in gray and caps its height at `ChannelInfoMaxHeight - 7`. It measures the text with `MeasureStringRect`, draws it right-aligned at `p.X` and centred vertically in a band `ChannelInfoMaxHeight` tall, and returns a `Rect` of that band. The local holding the rectangle is called `withdrawRect`, which suggests withdrawing rather than "drawn rect". A caller reading the return statement can't tell what the value means. I'll rename it `drawnRect`. The value is used only for the return, so the rename stays inside this method and touches nothing outside it. I won't restructure by returning the `Rect` inline. The named local documents intent, and a clear name is all that's missing.

There's a similar naming cleanup in `getChannelTitle`, where a local holding an `RSSParser` is misleadingly called `channel` and should become `parser`. No behaviour changes, so no test is needed. The build compiling and the date still rendering in the same place is enough.